In the MultiExport form, several event handlers have names that say nothing about what they do, such as OnButtonOneClick and OnButtonThreeClick, or that mislead. The preset-change handler is called SaveSelectedPreset, yet it also loads the newly selected preset. Each handler's name should say what it does, so the code reads correctly.

The handler that runs when the preset selection changes first calls EnsureOptionTable. It then writes the current ticks back to the row for lastPresetName, if exportTable contains one, and after that loads the newly chosen preset. The name SaveSelectedPreset covers only half of that work, and it wrongly suggests the selected preset is the one being saved. I'll rename it OnPresetChanged, which matches the event it serves and the doc comment. The comment in the summary loop refers to the handler by name, so it needs the new name too. Nothing else in this file changes.

The related handlers in the other form file follow the same idea: BuildExportList, ExportListedFiles and OpenSettings. Event wiring, probably in the designer files, has to follow every rename; I still need to check it. The tests call the handlers by name through reflection, so their string names must be updated. A test should confirm the handler names resolve and that building the list and then exporting still gives the same results.